The SVG sizing code in MainWindow converts millimetres to pixels using a bare 25.4 literal, while DotsPerInch and the SVG edge limits are already named values. Give the millimetres-per-inch factor a name so its meaning is clear and there is one place to define it. Rendered sizes must not change.

Today the SVG path reads the physical size with TryReadSvgPhysicalSizeMM. It turns each millimetre edge into pixels as widthMm / 25.4 * DotsPerInch, and uses SvgFallbackEdge when an edge is missing or not positive. It then clamps with a scale of at most 1, based on SvgMaxEdge. The only magic number left in that calculation is 25.4. I want a named MmPerInch constant next to DotsPerInch, and both the width and height lines should use it. Keeping the value at 25.4 means nothing the user sees changes.

Other places in the project may also divide by 25.4 or multiply by it, for example in other unit conversions. Those probably need a search so they share the same constant. The comment's worked example still holds: 50.8 mm at 300 dpi gives 600 px. A test should pin exactly that: a 50.8 mm edge becomes 600 px. It should also check that a missing size still falls back to 320 px, so the refactor is shown to keep the output identical.